The collision handler for enemy cars and the "Plane" carries dead state. It stores the hit object's name in a field and then compares that name with itself, which is always true, and it keeps an unused local for the spawned hit effect. This clutters the code and suggests a check that does not exist. The logic should say only what it actually does, with gameplay behaviour unchanged.

In the collision handler, when the other object is tagged "EnemyCar" or is named "Plane", the code writes collision.gameObject.name into the field temp. It then tests `!once && temp == collision.gameObject.name`. The second half compares a value with the one just assigned, so it is always true, and the guard reduces to `!once`. The comment above it already says that `once` alone blocks every later contact. In the same branch, the result of Instantiate for `ding` is stored in `clone`, and the following lines never use it.

I plan to drop the temp field, make the guard plain `!once`, and call Instantiate without keeping its result. I am not reworking temp into a real "different object" check, because nothing requires that and it would change which hits count. I should search the project for other uses of temp before removing it. A test should show that the first enemy car or Plane contact still triggers, that later contacts are ignored, and that the ding effect still spawns.